In the employee form, the embedded list views for alternative wage rates, dependents (Angehörige), qualifications and shift models still react to add, edit and delete requests when the form is not in edit mode and the user lacks edit permission. A read-only user can therefore start changes to these sub-lists that the rest of the form forbids. These list actions should do nothing unless the form is in edit mode or the user has edit rights. That keeps the form's read-only state consistent across all its parts.

The `ItemHinzufügen`, `ItemBearbeiten` and `ItemLöschen` handlers on `lvAlternativeLohn`, `lvAngehörige`, `lvQualifikation` and `lvSchichtModell` pass straight through to helpers such as `AngehörigeNeu`, `QualifikationLöschen` or `SchichtmodellNeu`. They never check the form's state. Whatever gate the rest of the form applies, these list-view events can still reach the add, edit and delete helpers. That is the gap.

I want to stop each handler at its entry with a return when the form is neither in `editiermodus` nor backed by `PermSet.Edit`. I am choosing the handler level over each helper because the same guard is going into the list-view handlers of other forms. In one of those, delete actions are checked against `PermSet.Delete`, but here I am keeping deletes on `PermSet.Edit` as well. I could also disable the list views themselves when the form leaves edit mode, but that depends on the control's state being kept in sync everywhere. A check right at the event is simpler and harder to bypass. If the guard fails, the handler quietly does nothing. No message is shown.

The `lvAlternativeLohn` hunk covers only add and delete, and the `lvSchichtModell` hunk only add. Their remaining handlers, and any other list views in this form, probably still need the same check; I should look at them. A test should open the form without edit mode and without edit permission, fire each list-view event, and confirm that no dialog opens and no data changes. With either condition true, the event should behave exactly as before.